When a Task template is open in its edit mode, the list shows the template's Tasks and the window caption shows the template's name. There is no way to add another Task to the template from there. The user should be able to pick "Add Sub Item" while editing a template. That should open the usual Task dialog with a generated code. Confirming it should put the new Task into the template, so the template list then shows both Tasks, and no extra windows should be left open afterwards. Without this, a template can only ever hold the single Task it was dragged from.

The CC15 scenario already covers the template flow. A Task is dragged onto empty space in the template list, which creates a template holding a copy of it. Add from that template prefills a new Task. A double-click on the template enters edit mode, where the grid holds the one copied Task ("Prepare the report") and the caption reads "Task STR_Template Weekly report". The scenario stops at that point and closes the window. Nothing shows that the template can grow. The fix probably belongs in the window's menu handling: "Add Sub Item" has to be present in template edit mode and has to target the template's Task collection rather than the plain Task list.

I am extending the existing stage machine instead of writing a new test, because it already sets up the template and edit mode. At stage 7 I now also wait for ProgramDomain.Item(window, "Add Sub Item") to be non-null, since the menu item may appear only after the mode switch. I click it through BeginInvoke so the modal dialog does not block the poller. At stage 8 I wait for the dialog's Code editor to be non-empty, which shows that a code was generated. Then I enter "Check the figures" as the Name and press OK.

At stage 9 I wait until DetailViewTests.DialogEnded is true and the grid has 2 rows. I record the names together with the count of visible forms. The assertion expects "Prepare the report, Check the figures | 1". That pins down three things: the new Task is appended after the existing one, it lands in the template's list, and the dialog has actually closed. An edge case to check is that adding to the template does not also add a Task to the ordinary Task list. That still needs a look in the handler.